*RANGES conversion in the SPT keyword file is unreliable. One empty or single-line keyword silently stops all the *RANGES keywords after it. Values from an earlier keyword can leak into the next one. Deleting a bare numeric label line can leave the line tracking out of step. Every keyword should be converted on its own.

The loop over keywords treats a null keyword, or one with LineCount() below 2, as a reason to return. Every later *RANGES keyword is then left unconverted, even though only that one entry is unusable. The comment ties this to how *TIME behaves, but skipping the bad entry with continue is what is actually wanted. Inside case 2, data2 collects text across the lines of a keyword. It is not cleared first, so a previous keyword's value can carry into the next one. I'll reset it to an empty string before that loop rather than restructure where it is declared.

When the first line is a bare integer label and gets removed, only line1 steps back. line2 probably has to follow it, or it points one line past where it should, so I'll set both from the decremented value. A test should cover a short keyword in the middle of several *RANGES keywords, two case-2 keywords in a row, and a numeric label line.